Playback and recording in the notebook's sound component misbehave after repeated use. Stopping or closing a sound leaves the player open, and its audio can linger or block the next playback. Duplicate classroom marks can still slip through when they are reloaded. A failure while finishing a recording is silently swallowed, leaving the UI stuck in a recording state. The general sounder can stay hidden on the next play. Icon animations fire their completion handling more than once. All of these should reset cleanly.

Right now, when a sound is stopped or closed, the code only calls SoundPlayer.Stop() and keeps the instance. The media stays open, and the next play works against a stale player. I want both stop paths to stop the player, close it and null it, so the existing SoundPlayer != null checks mean "a live player exists". On the path that also stops _soundplaytimer, that timer stop stays inside the same null check. The general sounder in another file still calls Stop on GeneralOriginSoundTc.SoundPlayer behind a null check. That code needs a look to confirm it copes with the player now being null after a close.

The mark de-duplication checks nonDuplicateMarkList.Exists by ClassroomRecordBeginLength, but it never adds the accepted mark to that list. So two marks with the same begin length in one batch both pass. I'll add each accepted mark to the list. In the finishing routine, the catch block is empty, so an exception leaves the recording half-running. Calling recordstop_Click(null, null) there falls back to a clean stop. That handler must tolerate null arguments.

MediaPlayerEndFlag is only reset inside the !MediaPlayerEndFlag branch, where it is already false. Once it is set to true it never clears. Resetting it unconditionally after that branch fixes this. Each time the storyboard runs, another StoryBoder_Completed handler is attached, so the handler fires several times. Detaching before attaching keeps a single subscription. Tests should check the following. Play twice in a row after a stop. A batch with duplicate begin lengths yields one mark. A finishing failure restores the idle UI. The completed handler runs once per animation.